The formula evaluator reaches the workbook's sheets, sheet-range table, defined-name list and formula service through accessors with names like kgg(), ldh(), ufc(), ufo(), ufp(), lcx() and lfl(). These names say nothing about what they return, so the reference-resolution code for 3-D references, areas and named ranges is very hard to read, review or extend. I want these accessors to carry descriptive names wherever the evaluators use them. Every formula must evaluate exactly as it does today, including the #REF! results and the cross-sheet handling.

This evaluator resolves references by going through Context.kgg(). Using that object, it reads the sheet-range table from method_32(). It then picks an entry with ufc(), or reads the sheet and the first index of an entry with ufo() and ufp(). It fetches a sheet by index with ldh(), pulls defined-name records from lcx().mpo(), and resolves shared or named formula text through lfl().ResolveSharedFormula. The 3-D single-cell case, the 3-D area case (0x7b), the named-reference cases (0x23/0x43/0x63) and the array-formula path all repeat this pattern many times. Every one of these calls uses a name that is unclear, so a reader has to work out from context that kgg() is the worksheet collection and that ldh(i) returns the sheet at position i.

No behaviour is wrong. What the code needs is to be readable. I am renaming the accessors at every call site. kgg() becomes Worksheets(), ldh becomes GetSheet, and ufc, ufo and ufp become GetAt, GetSheetAt and GetFirstAt. lcx() becomes GetNamedItems() and lfl() becomes GetFormulaService(). The sibling evaluator files use kep() for the settings object, which becomes GetSettings(). The definitions have to be renamed alongside these call sites. I still need to grep the rest of the project for any remaining callers of the old names.

I considered adding well-named wrappers and leaving the old accessors in place, because that would touch fewer files. But then there would be two names for the same thing, and the unclear ones would keep spreading into new code. A straight rename throughout is cleaner, and the compiler will catch any call site I miss. I am deliberately leaving method_32(), method_36(), method_2(), mpo, mqd, ldi and the field names aehh, aehi and aehj alone for now. Their meanings are less certain to me, and renaming them wrongly would mislead readers more than the current names do. That can be a separate pass.

Since this is purely a rename, each condition has to stay exactly as it is. The out-of-range check that returns #REF! when the index is greater than or equal to the sheet-range count must stay. So must the iExternNameIndex != -1 and less-than-Count guard, the check that routes to RangeEvaluator when aehh differs from method_36(), and the 0..0xfffe window in the named-range case. The branch where iExternNameIndex is at least the sheet count and restreamExternSheetIndex resets to 0 stays untouched. The 1-based to 0-based adjustment on mpo(iCppArgumentCount-1) and mpo(cppArgumentNumber-1) stays too. The early return of null when the name list is empty keeps the same meaning under the new name. I have to be careful that GetSheetAt maps to the old ufo and GetFirstAt to the old ufp, and not the other way round, because swapping them would quietly send references to the wrong sheet.

The same substitution has to land in the other evaluator namespaces. In Formulas5, the 3-D reference code gets the same changes. In the row and column offset and sheet-name lookup code, kep().qqa() becomes GetSettings().qqa(), and kgg().ldh(...).SheetData() becomes Worksheets().GetSheet(...).SheetData(). Name lookups through lcx().mqd have to move to GetNamedItems().mqd.

For tests, the existing formula suites should pass unchanged, since that is the whole point. Specific cases worth pinning down are these. A 3-D reference whose sheet-range index is past the end should still give #REF!. A multi-sheet range under a parent with the tested name should still produce one row with one value per sheet. A single-cell named range should still return a value and not a one-element range. An 0x43 name in a non-array cell should still reduce to the one cell in the intersecting row or column. A reference to an external book should still be routed to RangeEvaluator.